A datum feature drawn with a circular frame ends up with a bounding box that is too narrow. Only the left side of the circle's square, plus the middle-left point, seems to be counted, so the box's width comes out smaller than its height even though the frame is round. Anything that depends on the datum's bounds, such as fitting the view or selection, will then see the symbol as lopsided. The datum's bounding box should cover the whole circular frame, so that width equals height the way it already does for a note's circular frame.

In PMIDatumFeature's DrawCircularFrame, UpdatePMIBoundingBox is fed TopPoint, MidLeftPoint and BottomPoint. By how the rim anchors are built, TopPoint and BottomPoint are the left corners of the square that holds the circle, and MidPoint is its centre. The right edge of the square never reaches the box. So the box spans the full height but reaches only from the left edge to, at most, wherever the left points happen to lie. That is the mismatch I need to fix.

The cheapest complete fix is to mirror TopPoint and BottomPoint through MidPoint, which gives 2·MidPoint − point for each, and add those two as well. That yields the right corners without recomputing directions. I could instead build the corners from Horizdir, Vertdir and SquareGridLength. But the mirror uses only values the code already trusts, and it stays correct for any plane orientation, since the mirror is taken in 3D rather than on screen axes. I keep MidLeftPoint. It lies inside the square, so it does no harm.

For the test, I extend the existing circular-frame test that already checks the note case. It creates a PMIDatumFeature under the note's parent. That needs access to the MelveTor that NoteUnderAFile builds, so the local there becomes a field named opened. The test gives the datum esData XML with a plane in the xy plane, a text style and a TOP_LEFT anchor. It resets the node's bounding box to an empty Box3D and invokes the private DrawCircularFrame by reflection with the same arguments as the note call, minus the frame style. Then it asserts that the box's y extent equals its x extent to 9 digits. That pins the result to a square box, which the old left-only update cannot produce.